Once a player has passed every level of the first achievement (climbing floors), opening the achievements popup breaks. The description line indexes past the end of the goal table. The popup should open normally, and a finished first achievement should simply show no progress text.

The popup builds the first achievement's text from GM.achGoal1[GM.AchieveLv[0]]. It then sets gages[0].fillAmount by dividing the max ascended floor by that same entry. When AchieveLv[0] moves past the last goal, both reads go out of range. That probably throws and stops the rest of the refresh: descriptions 1 and 2 never get set through Result. The other achievements already go through Result, which likely handles the top level itself. Achievement one is written inline, so it needs its own bound.

I'll guard the inline block with AchieveLv[0] <= 9, which assumes achGoal1 has ten entries. That size still needs checking. Past the top level, Desces[0] becomes an empty string and the gauge is left alone. An alternative would be to route this achievement through Result too, but its text uses the "F" floor format, so a local guard is the smaller fix. A test should set AchieveLv[0] to 10 and open the popup. It should check there is no exception, that Desces[0] is empty, and that the other descriptions still fill in.